Repositioning the upper building level reads the selector's mesh through `MeshFilter.mesh`. That silently makes a private copy of the mesh on each selector object, which wastes memory and breaks shared-mesh batching. Stacking heights should come from the shared asset without duplicating it.

In `BuildingStorySelector`, both places that move `currentUpperLevel` compute the offset from `myMeshFilter.mesh.bounds.size.y`. In Unity, reading `MeshFilter.mesh` instantiates a per-object copy of the mesh the first time it is accessed. So each selector ends up owning a private mesh just because we asked for its height. We only read bounds and never modify vertices, so `sharedMesh` gives the same size from the asset without that side effect. That is the fix in both spots. Caching the height once would also work, but it adds state that goes stale if the mesh is swapped. A plain read of `sharedMesh` is simpler.

The same pattern exists in `BuildingMainSelector`, so I'm changing it there too. Other scripts probably need a search for `.mesh` used read-only. One edge case is any code that deliberately relies on a unique instance. It would now edit the shared asset, so those spots still need a look. A test should check that positioning leaves `sharedMesh` unchanged and that the upper level lands at the same height as before.